The local variable in the projectile contact handler is called `structureHealth`, but it holds the health of whatever was hit, and that can be an enemy as well as a structure. The misleading name makes the enemy branch look like a bug and makes the method harder to follow. Give it a neutral name with no change in behaviour.

The collision handler fetches the `HealthScript` from the other object once it knows the hit is an enemy projectile on a structure or a player projectile on an enemy. It names that reference `structureHealth`, even though the `other.tag == "Enemy"` branch also calls `TakeDamage` on it. The code is correct, but anyone reading the enemy branch would think it damages a structure. That is the whole problem: a name that describes only one of the two cases it serves.

I'm renaming it to `targetHealth` because that fits both branches. Splitting it into two branch-local lookups would also give accurate names, but it duplicates the `GetComponent` call for nothing. All uses stay in this method: the `isDead` check and the two `TakeDamage` calls. The variable is local, so nothing else in the project needs updating. This is only a rename, so behaviour should not change, and that includes the dead-structure case that leaves the projectile active. No new test is needed beyond confirming the script compiles and that hits still damage both structures and enemies.